The receipt download job misbehaves when it runs under Mono on a non-Windows system. The day folders for downloaded and failed receipts are built as Windows backslash paths, and the folder calls and File.Move do not handle those there. A malformed receipt is also left on the FTP server, so a later run the same day fails when it tries to move it into the error folder again. It should be moved aside each time, and the other receipts should still be applied.

Right now the job builds its local folders by concatenating @"C:\MSGXML\DOWNLOAD\" or @"C:\MSGXML\DOWNLOAD_ERROR\" with the yyyyMMdd date and a trailing backslash. It then passes those strings to Directory.Exists, Directory.CreateDirectory and File.Move. Under Mono those calls do not translate backslashes, so the paths are not what the rest of the job expects. I'll keep the Windows literal, since it documents the layout, and replace its backslashes with Path.DirectorySeparatorChar. I'll also end both folder paths with that separator. On Windows the result is the same as before. The client's CreateDirectory helper needs the same treatment.

The second problem is in the catch block for a receipt whose name fails in Substring. That catch does File.Move(fileUrl, fileErrorUrl). The remote file is not removed, so the next run that day downloads it again, and File.Move throws because the earlier copy is already in the error folder. That exception is probably what disrupts the rest of the pass. Deleting fileErrorUrl first makes the move repeatable. File.Delete does not throw when the file is missing, so the first run is unaffected. The job test should run the job twice, with a good receipt in each run. It should assert that the malformed receipt is still on the server and that its copy is in today's error folder. Both good receipts should set their out forms to status 3. The log should contain the format-error entry and no "发生异常".